When zeroing the separated quantity on order lines fails on a save conflict and is retried, the log entries record a delta of zero for lines already zeroed in memory, not the amount actually taken off. Each line's log should show the true reduction against the stored value, even after a retry.

Right now, before zeroing a line, the code takes odvojenoDelta as zero minus the in-memory lp.porudzbinaRed.odvojeno, then sets odstampano and odvojeno to zero. On the first pass that gives the right value, for example -7 when odvojeno is 7. But when the save hits a conflict and the block runs again, lines already zeroed in memory still hold zero, so the delta comes out as zero. The log then hides how much was really removed, even though the database still has the old quantity.

My fix is to base the delta on the tracked original value from model.Entry(lp.porudzbinaRed).Property(p => p.odvojeno).OriginalValue, because it keeps the saved value no matter what the entity currently holds. Re-reading the row from the database would cost an extra query, and caching the delta outside the retry is more state to keep in step. I still need to check whether the conflict handling reloads entries. If it does, OriginalValue becomes the fresh database value, which is still right. A test should zero a line with odvojeno 7, force a concurrency conflict, and assert that the retried log entry still records -7.